The host's text dump of the UI tree cannot show enough to test the new HUD. It leaves out whether a text or image is switched off, which sprite an image shows, how far a fill bar is filled, and an image's alpha while it fades in or out. A damage flash fading on the correct side can't be checked. Separately, the command that calls a component method can't pass a Vector3 argument, such as a hit direction. Both should work so HUD behaviour can be asserted from scripted commands.

Today the dump writes each component with a short tag: a button's interactable state, a toggle's on or off, a slider's value. For images and graphics other than text it writes nothing. A disabled Graphic prints the same as an enabled one, a half-filled bar prints the same as a full one, and a damage flash looks the same whether it is fading or not. I'll add tags after the existing ones. A disabled Graphic gets " [off]". An Image names its sprite when it has one. An Image with fillAmount below 1 shows its fill. Any Graphic that is not a Text shows its alpha when that alpha is strictly between 0 and 1. I leave out 0 and 1 so steady elements don't fill the output with noise. I leave out Text so a fading label doesn't disturb the text matching tests already do. Numbers are formatted with "0.##" and the invariant culture, so the output is the same on every machine.

The invoke command converts each word with Convert.ChangeType, and that cannot build a Vector3. I'll accept "x,y,z" for Vector3 parameters and parse each part with the invariant culture. Enums and the other types keep their current path. The split into parts runs for every argument, which is cheap. Only the Vector3 branch reads the three parts, so words without commas for other parameter types are unaffected.

Tests should pin down that the side of a hit shows as "leftDamageTexture [alpha" after a hit travelling along +x. They should also check that untouched elements get no alpha tag, and that the sniper sight appears and disappears by name.